The constructor that builds the query predicate options for MemberNotification stores each column's predicate in a local with a meaningless three-letter name (__uvw, __xyz, __abc and so on). Nothing ties a local to its column, so reading or editing the block means matching each one to the column strings by eye, and it is easy to wire a predicate to the wrong PredicateMap. I want each local named after the column it represents so the block reads straight off. Behaviour must stay exactly the same: same columns, same order, same types, flags and parsers.

The constructor builds one predicate per MemberNotification column: ID, CreatedDate, PriorityLevel, Title, ReadOnce, ReadCount, Boockmarked, Processed, ProcessedDate, ApplicationID, TypeID and UserID. Each is a StringPredicate, DateTimePredicate, NumericPredicate or BoolPredicate. It gets its Parent_ set to this, and the string ones also get xType_ and dbType_. Each is then wrapped in a PredicateMap and added to _options. The pattern is simple, but the locals are named __uvw, __xyz, __abc, __def, __ghi, __jkl, __mno, __pqr, __stu, __vwx, __yza and __bcd. Those names say nothing about the column, and the only way to check that __vwx goes with ApplicationID is to read its constructor arguments.

This is purely a readability problem. Each local is declared, set up and handed to its PredicateMap within a few lines, and I don't expect anything later in the constructor to refer to these names. Even so, I still want to skim the rest of the method, since the comment about the lead text and IsParentAccess suggests more follows, and I need to confirm none of the old names are reused there. Renaming them to a double-underscore camelCase form of the column name (__id, __createdDate, __priorityLevel, __title, __readOnce, __readCount, __boockmarked, __processed, __processedDate, __applicationID, __typeID, __userID) makes every line self-checking against the column string next to it. I'm keeping the double-underscore prefix so the style matches the rest of the block. I'm also keeping the column's own casing, including the misspelled Boockmarked, so the name mirrors the database column exactly. Fixing that spelling would be a schema matter, not a rename.

I considered dropping the locals and inlining each predicate into its PredicateMap with an object initializer for Parent_, xType_ and dbType_. That would shorten the block, but it changes the shape of the code more than needed. Whether those members can be set from an initializer at this call site also needs checking first. A loop or table of column descriptors would be another option, but the per-column parse lambdas (Int16.Parse versus Int32.Parse) and differing types make it more abstraction than a rename warrants. Plain renames keep the change mechanical and easy to review.

The main risk is a slip in the mechanical edit. A rename could leave one reference pointing at the previous column's variable. C# would compile that without complaint if the types match, as with the two BoolPredicates in a row for Boockmarked and Processed. So I'll check that every column's declaration, construction, Parent_ assignment, xType_/dbType_ assignments and PredicateMap argument all use the same new name. The arguments themselves stay untouched: schema "dbo", table "MemberNotifications", the entity and value types, the nullable flags (true, true for ReadOnce, Boockmarked, Processed and ProcessedDate), DateTimeKind.Utc, and the parse lambdas. The comments about GUID keys and Int16.Parse stay with the predicates they describe.

No other code needs to change, because the names are locals and invisible outside the constructor. The ordering of _options.Add calls must be preserved in case anything downstream depends on position.

For a test, I'd enumerate _options after construction and check each entry's column name, its predicate's runtime type, and that the predicate's Parent_ is the constructing instance. The test should also pin down xType_ and dbType_ for ID, Title, ApplicationID and UserID. That guards against a cross-wired variable, which the compiler would not catch. Behaviour should be byte-for-byte identical to before.